The GSSAPI key-exchange error and completion packets go out with the wrong SSH message type numbers. They reuse the Diffie-Hellman group-exchange request and init types. A peer expecting GSS messages misreads them, so GSSAPI key exchange cannot finish correctly. Each packet should carry its proper GSS message type.

Both constructors of KexGssErrorPacket, the one that parses from an SshDataBuffer and the one built from major code, minor code and message, pass SshMessageType.KexDhGexRequest to the SshPacket base. KexGssCompletePacket does the same kind of thing with KexDhGexInit. These look like copy-paste slips from the DH group-exchange packets. Any code that writes the type byte from the base, or dispatches on it, probably labels these packets as DH-GEX messages. The fix is to pass SshMessageType.KexGssError and SshMessageType.KexGssComplete. I'm assuming those enum members exist with the right numeric values, and I'll confirm that before relying on it. Changing only the serialization path would leave the parsed packet reporting the wrong type, so both constructors of the error packet need the fix.

I also want to check whether any receive-side dispatch or handler was matching on the wrong DH-GEX values to route these packets. Such code would need adjusting too. Otherwise a real DH-GEX request could get confused with a GSS error. The other GSS packet classes probably deserve the same audit. Tests should construct each packet through every constructor and assert the message type. They should also round-trip a serialized packet and check that the leading type byte equals the GSS enum value.